Several local variables in the live monitor GUI carry misspelled names. Examples are iSelectPositon in the menu-state code, SdBuckuptext, isComandLaunchable, newSelectPositon and activePositon. These typos make the code harder to search and read, and they invite more misspellings in new code. Please correct the spelling of these local names so that the code reads cleanly. Runtime behaviour must not change at all, and nothing that other code depends on, such as public properties, enum members or method names, may be renamed in this pass.

In this method the selected tile index is read once from uiaImageArea.SelectPositon into a local called iSelectPositon. That local is then passed to GetFishEyeMode, JudgeAcquireImage, GetDistortionCorrectionEnable and GetFishEyeImageSize. The misspelling is purely cosmetic, but it repeats the typo of the property it comes from, and the same pattern shows up in sibling files: newSelectPositon, activePositon, SdBuckuptext and isComandLaunchable. I want all of these spelled correctly, as iSelectPosition, newSelectPosition, activePosition, sdBackupText and isCommandLaunchable.

I am deliberately limiting this to locals. The property SelectPositon, the field _selectPositon, the enum member StateType.StateSdBuckup, the property res.SdBuckup and method names such as ViFoucsOpenCheck are also misspelled. However, they are probably referenced from other assemblies or serialized contracts, so renaming them would be a wider, riskier change that needs its own review. Renaming locals cannot affect callers, and a mechanical editor rename keeps every use consistent inside each method. In this method that covers all five uses. In the server notification threads the rename happens inside each lambda, and sdBackupText is declared separately in each one, so the two declarations cannot collide.

The edge case I have to watch is a leftover old spelling. In C# that would be a compile error rather than a silent behaviour change, because the old local name no longer exists. The exception is where the old name could resolve to something else in scope. I have checked that none of the new names shadow a field or another local. Existing comments that refer to the logic stay as they are. No new test is needed. The existing menu-enable, selection-change and client-notification behaviour should still pass unchanged, and a build confirms that no reference was missed.